The playlist selection handler uses opaque local names like `o` and `po`, and this makes a simple method hard to follow. The names should say what each variable holds, the list box item and the playlist item. Behaviour must stay exactly the same, so future edits are easier to review.

In `ItemSelected`, the sender is cast with `as` to a ListBoxItem and stored in `o`. Its Content is then direct-cast to `EvlaNix.VhPlaylistItem` and stored in `po`. That is raised through `PlaylistSelected`, and a `BringIntoView` on the item is queued through `Dispatcher.BeginInvoke`. The logic is fine. The only trouble is that the one-letter names hide which object is the UI container and which is the data item. I am renaming them to `listBoxItem` and `playlistItem` and touching nothing else.

The direct cast stays as it is, and so does its comment: other content types throw, and only null content reaches the null check. Changing that would alter behaviour, which is outside a rename. The lambda captures the renamed variable, so that reference has to change along with it. The same naming cleanup is happening elsewhere in this namespace, where the temp PNG writer is moving from `getname`/`getfile` to `fileName`/`stream`. There is nothing new for a test to pin down. Any existing check that selecting an item raises `PlaylistSelected` with the playlist item should pass unchanged.